The Demandes grid fails on Mono because its hidden ID column is created with a width of 0, which Mono refuses. The grid should build correctly on Mono as well as .NET. The ID column must stay bound to ID_Demande and stay hidden.

The grid setup adds an "ID Demande" column bound to ID_Demande with a width of 0 through dgt_Demandes.AddColumn and then sets Visible to false on it. Under Mono a column cannot be narrower than a minimum width, which I take to be 5, so asking for 0 is rejected when the column is created. That breaks the Demandes grid on that runtime. On .NET the zero width is probably just accepted or clamped, which is why the problem has not come up there.

I'll pass 5 instead of 0. Because the column is already hidden through Visible = false, its width never shows on screen, so the value only has to be one that both runtimes accept. The binding name and the hidden state stay as they are, and I'll update the comment so the reason for the 5 is clear. The other columns use normal widths such as 70, so nothing else needs to change. A test should check that the grid builds under Mono, that the ID column is still bound to ID_Demande, and that it is not visible.